This form no longer compiles against the updated base form: the handler it hooks to the business object's change event has been renamed in frmBase. It also still imports the VELLETRA.Utils namespace, which it doesn't need. Get it building again so edits keep flagging the form as changed.

Right now the form casts cdi to BaseItem and subscribes its BusinessObjectChanged event to base.BusinessObjectChanged. The base form exposes the handler as base_BusinessObjectChanged. The new frmSpecialty2, frmQuery2 and frmQualityCriteria screens already subscribe with that name, so the old reference probably no longer resolves. I'll point the subscription at base.base_BusinessObjectChanged and leave the BaseItem cast and the SetMode(FormMode.View) call right after it as they are. I'm not adding a wrapper under the old name, because the new screens already use the new one.

I'm also dropping the using for VELLETRA.Utils. I still need to build and confirm nothing in this file relies on a type from that namespace. Other forms that subscribe with the old handler name need the same fix, so a project-wide search for the old handler name is worth doing. To test it, open a record, change a bound field such as the payment date, and check that the form registers the change.